When a member is cloned in the CodeDom producer, the clone always gets the source member's explicit interface implementation type. This applies to events, methods and properties alike. Code that copies an explicitly implemented member to use it as an ordinary public member, such as a proxy or service contract built from an entity's members, therefore ends up with the wrong signature. I want callers to be able to ask for a member clone without its private implementation type, while every other part is cloned as before. I also want a short way to clone an expression with default settings.

Today the member clone paths for CodeMemberEvent, CodeMemberMethod and CodeMemberProperty each assign PrivateImplementationType from a clone of the source, with no condition. The clone mode already controls other parts of cloning, so it is the natural place to let a caller skip this one. The CodeCloneMode flags enum is gaining a DontClonePrivateImplementationType bit at 512. Each of the three branches will test that bit and leave PrivateImplementationType unset when it is present. That means null, which is what an implicit member expects. ImplementationTypes, Type/ReturnType and the rest are still cloned as now.

I could instead null the field out afterwards in each caller, for example in the service producer. But every caller would then have to know which member kinds carry the field, and would repeat the same cleanup. Keeping the decision inside Clone means one flag covers all three member kinds. The enum's doc comment needs its "next free bit" updated, since the new bits now run up to 4096. That part is being handled in the enum's own file. Further mode bits such as Private, ReadOnly and ProtectedProperty are also being added there. Whether and where this method honours them still needs a look, and I won't claim it does. One edge case: if the source has no PrivateImplementationType, the default path calls Clone on a null reference. That path stays as it is, and whether Clone handles null is worth checking.

I'm also adding a two-argument Clone(language, expression) overload that passes CodeCloneMode.Clone. Callers like the new CodeDomEntity and ServiceProducer code then don't have to spell out the mode. A test should pin down a few things for an explicitly implemented method, property and event. With the flag set, the clone's PrivateImplementationType is null and the other fields match the source. Without it, the type is still cloned. The expression overload should behave exactly like the three-argument call with Clone.